The animated "+N" counter overshoots. Each frame adds a tenth of the amount, but the animation runs for eleven frames. Starting from 50/100 with a gain of 20, it ends past 70. It should add exactly the requested amount, still stopping early if it reaches either end of the range.

Right now `_currentPlusNum` is set to `plusNum/10f` and `_plusCount` starts at 0. The enter-frame handler increments `_plusCount` each frame and clears `LwfEvent.ENTER_FRAME` only when `_plusCount>10`, so the clear happens on the eleventh frame. Assuming each frame applies one step before the check, that is eleven tenths, or 110% of the amount. The comment even says "eleventh frame", so the off-by-one is built into the bound. I could instead divide by 11 to keep eleven frames. But the comment's example steps of 52, 54 depend on tenths, and a divisor of 11 gives uneven fractions. Changing the comparison to `>=10` keeps the step size and stops after the tenth frame. I'll update the comment to match.

The early stop at either end is a separate path and should behave as before, though I should check how it clamps. A test should check these cases:
- From 50 with a gain of 20, the value reaches exactly 70 and the handler is cleared on the tenth frame.
- A negative amount ends exactly at its target.
- Hitting the limit before frame ten still stops at the limit.
- An amount not divisible by 10 is worth checking for float accumulation error in the final value.